The resources tree panel builds its graph of which resources are made from which, and lays them out in columns. The code that does this is very hard to read. Its local variables have names like flag, flag2, hashSet4, list3 and num6, and the open-event hookup and some log calls use needlessly roundabout forms. I want it made readable, with names that say what each value means, without changing what the panel computes or shows. Anyone debugging the layout or the production graph needs to be able to follow it.

Today `Initialise` walks every `BuildingDefinition` that matches the active expansions for each resource type. It records four things. The first is whether any building produces the type with no input resources at all. The second is the set of other input types. The third is the build-cost and training-cost types. The fourth is a de-duplicated set of `Transformation`s, where two count as equal when their `From` types match position by position and their `To` type matches. All of it lives in locals called `flag`, `hashSet` to `hashSet4`, `item2` to `item5`, `flag2` and `flag3`. `UpdateValues` is the same. Over six steps it filters sinks, places each shown resource at `i * -100` and spreads its inputs 50 units to the left, and then optionally relaxes `RelaxedY` toward the mean height of the inputs. Its locals are `num`, `num2`, `num3`, `num6` to `num11`, `list2` to `list4` and `gameObject2`/`gameObject3`. None of this is wrong, but you can't reason about it without decoding every name first.

My plan is to rename, not restructure. `flag` becomes `producedWithoutInputs`, and `hashSet` becomes `fromResources`. The other sets become `buildCostTypes`, `trainingCostTypes` and `transformations`. The inner duplicate check uses `knownTransformation`, `sameFrom` and `alreadyKnown`. In the layout, `num2` is the row height of 20 and `num3` is the centre Y of the current block. `num` is the running Y offset, `num6` is the Y of each transformation row, and `num7` is the input's Y. The relaxation uses `sumY`, `fromCount` and `deltaY`. I could pull the duplicate check or the layout math into helpers, and the code practically invites that. I'm holding back because a pure rename is easy to check for equivalence, and a structural change would mix with it.

There are a few small simplifications besides the renames. `Delegate.Combine` with a cast becomes `panel.onOpen += HandlePanelOpen`. That acts the same for an `Action` field, including when it's null. The `(object)` casts on `Cat.Debug.LogWarning` go, since a string converts to object implicitly. I should still confirm that no string overload of that method exists that would now be picked with different behaviour. In the line-drawing loop, the `from` temporary is inlined into the `foreach` and `enumerator2` becomes `enumerator`. I need to check that no other `enumerator` is in scope in that method.

Scoping needs care with C#'s rules on reusing local names. The inner loop variable in `Initialise` will share the name `buildingDefinition` with the earlier `InitialiseData` loop. That is legal only because the first loop's scope has closed before the second begins. In `UpdateValues`, `transformations` and `transformation` appear both in the placement loop and in the relaxation block. Those are sibling scopes inside the step loop, so neither hides the other, and the compiler will tell me if I get that wrong. The lambdas that capture `resType` and `sinkTypes` stay as they are.

Things I deliberately leave alone: the literal 20 in the input offset `l * 20`, the six-step loop, the `Debug.LogError` "SHOWING AT STEP" line, and every comparison and arithmetic expression. Changing any of them would go past a readability pass. The `producedWithoutInputs` rule also stays: when it holds, the from-resources set for that type is cleared.

To test this I'd pin down behavioural equivalence. For a fixed set of definitions, `fromResourcesDict` and `transformWithResOut` should hold the same entries with the same de-duplication. A transformation with identical `From` types but a different `To` must still be kept. One whose `From` types differ only in order must still count as distinct. After `UpdateValues`, the resource UIs should end up at the same local positions, and `RelaxedY` should change by the same amounts for a given `Time.deltaTime` and `RelaxSpeed`. Opening the panel should still fire `HandlePanelOpen` exactly once.